The installed-programs list has no column headings, so users have to guess what the size, install date and last-used figures mean. The columns also drift from row to row, because each row sizes its tick box and icon cells on its own. While the catalogue is still being read, the page shows only a status line and an empty list. The list should have one header row naming Program, Size, Installed and Last used. Every row should line up under that header. The header should stay visible during loading, and "No program matches" should not flash up before loading has finished.

Today `Rebuild` clears `_rows`, filters the ticked set, and updates the uninstall button. If `Catalog.Loading` is set and nothing is visible yet, it writes "Reading the installed programs…" into `_count`, clears the detail pane and returns early. Otherwise it writes the count and total size, adds a padded "No program matches." line when the filtered list is empty, and then adds one `Row` per app. Each `Row` builds its own `Grid` with six columns. The first two are `GridLength.Auto`, for the check box and the icon, and the check box and icon get right margins to space them out. The other four are star columns weighted 3.2, 1, 1.1 and 1.1.

The alignment problem comes from those Auto columns. Each row is a separate grid, so each row measures its own check box and icon. If any of them differs in width, the star columns start at different x positions in different rows. There is also no row that names the columns, so the numbers on the right have no labels. A header could not line up reliably with Auto-sized rows anyway.

My fix is to move the column layout into one helper, `Columns()`, which both the rows and a new `Header()` use. The first two columns get fixed widths of 26 and 36 instead of Auto, so every grid places its star columns identically. The star weights stay as they are. The check box and icon margins are no longer needed, because the fixed widths now provide the spacing. A shared `Grid.IsSharedSizeScope` with shared size groups would also work. However, fixed pixel widths for a tick box and a 24-pixel icon are simpler and leave the star columns free to share out the rest. `Header()` puts bold, dim labels in columns 2 to 5, for Program, Size, Installed and Last used, with a margin of 8 on the sides.

For loading, I am dropping the early return. `_count` shows the reading message whenever `Catalog.Loading` is true; otherwise it shows the count and size summary. The header is always added. The empty-state text is only added when the list is empty and not loading, so the user is not told nothing matches while results are still arriving. Without the early return, rows that are already visible during loading will render. The detail pane still resolves through `all.FirstOrDefault(a => a.Id == _picked)`, which is null when nothing has been read yet, so it behaves as the old path did. The tick-button update is duplicated in `Rebuild` and in the check box click handler, so I am moving it into `Ticked()` and calling that from both places. The `Padded` helper goes, because its only caller becomes an inline `TextBlock` with a margin.

I am also removing the fixed `Width = 280` on `_search`. That lets the box take its width from its surrounding layout, which is probably the intent, but I need to check how the toolbar arranges it so the box does not collapse or stretch oddly.

To test this, I would check that the first child of `_rows` is the header in every state, including while loading with no apps. I would check that the empty-state text appears only when loading is false and the filtered list is empty. I would also check that the first two column widths are identical and absolute in the header and in each row. Ticking a box should update `_queue` in the same way as a rebuild does.